Several faults in the image views annoy users. An image changed in the full-screen window is not saved by the main multi or FMX view. Resetting the processing makes a MONOCHROME1 image appear inverted. A view that is not selected still reacts to brush and thickness changes on its last selected drawing. Implants ignore the configured implant colour. Editing a text drawing is never treated as a change. The main window can misread a fractional window width or center stored in an image's Tag. A re-downloaded image loses its stored state. All of these should behave as users expect.

The base image view model loads a DICOM file and takes the invert state from the photometric interpretation: MONOCHROME1 starts inverted. That fact is not kept anywhere. InitializeProcess then sets both _isInvert and _isColorMapping to false, so resetting a MONOCHROME1 image leaves it showing the opposite of how it first loaded. I will keep the loaded value in a _defaultInvert field next to _defaultCenter and _defaultWidth. The reset will restore that value, and it will still clear colour mapping as it does today.

_changedInstances is an instance HashSet, so each view tracks only its own edits. The full-screen window has its own view models. When it closes, the instances it touched are lost to the multi or FMX view, and that view's save never stores them. There are two options. One is to hand the set from the full-screen view model back to the main view. The other is to make the set static so every view shares it. The static set is the smaller change and matches the intent that any view's save covers all changed images. A shared static set could also hold instances from another study, so I will need to check that the save path clears it once they are written. The full-screen CloseClick will also call UpdateInstanceTag on each of its view models, so the main views can read the state back from the Tag. That only works if the Tag parses, and the main window probably reads Width and Center in the current culture. I will round both to whole numbers before writing them invariantly, which gives no decimal separator to misread. The Invert and ColorMapping attributes stay as they are.

The re-download path calls Download and then LoadImage. That displays the raw pixels but drops whatever state the Tag holds. Calling Reload instead should re-apply the stored windowing and processing. I still need to confirm that Reload covers both the Tag and the image load.

Overlay selection is per view, but the toolbar sends the brush and thickness to every view. A view that was deselected still holds _selectedOverlay, so changing the colour recolours a drawing in a view the user isn't looking at. In the IsSelected setter, when the view loses selection, I will mark the overlay not selected, set _selectedOverlay to null, and call RefreshOverlays so the selection adorner disappears. Doing this in the setter covers every deselection path, not just one caller.

CreateOverlay gives every new overlay _objectBrush, including implants. Implants should use CommonConfig.Handle.ImplantColor instead. That is a System.Drawing.Color, so I will convert it into a WPF SolidColorBrush through Color.FromArgb. Text overlays are edited in place once they are selected, and nothing marks that as a change. Setting _isChanged when the selected overlay is a TextOverlay is a little eager, since the user may select without typing. It is still better than losing an edit. Because the flag uses |=, an earlier change is never cleared.

In other files, ImplantObject becomes read-only and the tests that checked its properties are trimmed. Tests should check that InitializeProcess restores inversion for MONOCHROME1 and not for MONOCHROME2. They should check that deselecting a view clears its selected overlay, and that a new implant overlay uses the configured colour. They should check that a change recorded in one view model shows up in another's NeedSave. Finally, the Tag should hold integer Width and Center values even when the window is fractional.